The checked PdfArray item readers (GetIndirectItem, GetDirectItem, GetResolvedItem) are awkward to call: every caller has to build a PdfBasicObjectType array by hand, even for one accepted type or for "accept anything". They should take the accepted types as a plain argument list, with no list still meaning any type. The readers should also resolve references the same way as the rest of the object layer, so items are checked the same way everywhere. The class should be able to grow across several source files as the filter and font code adds helpers. Existing behaviour must not change.

Today the static class ObjectEnumerations holds three families of PdfArray extension methods, each with two overloads: one taking checkIndirectReference and one without it that passes false. All of them take a plain PdfBasicObjectType[] validObjectTypes. An item counts as missing when the index is past Count or when the item resolves to PdfBasicObject.Null. GetIndirectItem insists on a reference and then checks its target. GetDirectItem rejects a reference. GetResolvedItem accepts either and validates the resolved value. An empty array means no type restriction. The class also holds SelectItems, a lazy iterator that skips Null results from a selector.

The friction is at the call sites. With a plain array parameter, even a single accepted type needs a "new PdfBasicObjectType[] { ... }" wrapper, and "any type" needs an explicit empty array. Marking the trailing parameter params in all six overloads fixes this without touching the method bodies. Callers can list the types inline, or list none and get the empty array, which the bodies already read as "accept anything". Existing callers that pass arrays keep compiling unchanged, so I can convert call sites gradually. I am not moving to a typed generic API or separate single-type overloads. The checks already work on an array with Length and Any, and params keeps one code path.

I need to check overload resolution, because the short overload (index, params) and the long one (index, bool, params) sit next to each other. A call with just the array and index binds to the short form with an empty array. A call with a bool third argument binds to the long form. A PdfBasicObjectType can't convert to bool, so there is no ambiguity. An explicit null for validObjectTypes would still hit validObjectTypes.Length. That is no worse than before.

Resolution moves from GetDirectObject to Deref at every point where the item is resolved: the missing/Null test, the dereference in GetIndirectItem, and the resolved read in GetResolvedItem. I want these readers to use the same resolution step as the rest of the object code. I still need to confirm that Deref returns the same PdfBasicObject.Null instance for Null and unresolvable references. The "!= PdfBasicObject.Null" checks depend on that reference comparison, and if it differs, missing items would stop returning null under checkIndirectReference.

The class becomes partial, so related helpers can live in their own files next to the code that needs them. As part of that, SelectItems leaves this file. I need to make sure it is defined in another part of the partial class, with the same lazy, Null-skipping behaviour. Otherwise every caller that enumerates array items through a selector breaks. I also want to check whether other helper classes, such as DictionaryChain.GetEntryResolved, which the new filter and Type3 font code calls with explicit arrays, should get the same params treatment for consistency.

Tests should pin down the following. A call with no listed types accepts any item type. A call listing one type rejects a mismatched item with the unexpected-type exception. An index at or beyond Count, and an item that resolves to Null, return null when checkIndirectReference is true and throw when it is false. GetIndirectItem rejects a direct value. GetDirectItem rejects a reference. GetResolvedItem validates the dereferenced target. A test for SelectItems should confirm it still skips Null results and still raises selector exceptions only during enumeration.